Two room bugs need fixing. First, the chat input button should toggle the panel. If a player opens it and closes it again before typing, anything typed afterwards must not go out to the table as a message. Second, a jackpot win above two billion coins must show its full amount in the winner display, for example "3,000,000,000". Today such a payout is not shown correctly. Both need regression tests in the room extras suite.

For the jackpot, the amount is far past the 32-bit signed limit. I expect the winner handling reads get_money and result_money as int somewhere between the JACKPOT_WINNER packet and jackpotWin.winMoneyText, so it overflows or fails to parse. I still need to trace that path and widen every step to a 64-bit type, including any formatting helper. Changing only the display would not be enough. The test sends the packet through RoomCommunicator's on_recv with the seat's pos, exactly as the game server would. It then waits for the text to read "3,000,000,000", which checks the whole route and not just one helper.

For chat, the existing test already leaves the panel open after an empty Key. I extend that scenario. One press of openChatInput closes the panel, then I open it and close it again before typing. After that, Key("too late") must produce nothing. The follow-up asserts expect "0t00hello table" and then "1t00hi there" in order. A stray message would slip in between and fail them, so no new assert is needed. The likely cause is that the keyboard handler stays wired after the panel closes. The fix is for closing to drop the pending input, rather than filtering the text later in the send path.